Three faults in the graph control need fixing. Zooming out on the X axis recentres on the wrong sample, because the right-click position is mapped with the already doubled sample count. Auto-fitting Y fails when the view is scrolled past the end of the data, and when there are no curves. A CSV file rejected as malformed stays open. Zoom-out should centre on the clicked sample. Fitting past the data end should give the smallest range. With no curves the Y range should stay as it is. The tests should lock all of this in.

In the control, the zoom-out handler calls zoomOutX and then maps the right-click X to a sample with the doubled totalsample, so the centre point lands in the wrong place. I want the clicked sample computed from mouseclk_argX, xleft and the current totalsample before the zoom, and then the doubled view centred on it. The existing test clicks at Left + 550 after zooming in, and there the two mappings give different starts, 500 with the doubled count and 0 with the pre-zoom count. I move the click to Left + 825, which should be sample 1250 in the 500-start, 1000-sample view. Centring 2000 samples on it gives a startdataindex of 250, and that value only comes out if the mapping uses the pre-zoom count.

The auto-fit reads curves[k].datas[startdataindex] with no check, so a view past a curve's end reads beyond its data. I guard that read with datascounter > startdataindex, so such a curve starts from 0. The test then seeds Ymax/Ymin with 1000/500, moves left by 2500 and asks for the asymmetric fit. It expects 10/-10, which I read as the fit's smallest range. With no curves, the autosetY block now requires curves.Count > 0, and the flag stays set until curves load. So with the curves cleared and the fit requested, the range must stay at 1000/500.

For the CSV loader, both the version-mismatch return and the catch path now close sr before returning. The test comment saying a rejected file is left open is no longer true, so I drop it. I keep a separate temp file per bad case, since that costs nothing.